The abstract bases in TemApp.OneOmp.Base for server tasks, camera contexts, detector factories and revisors are unfinished. Constructor arguments are ignored, several properties are never assigned, type parameters do not match the members that use them, and the revisor does not line up with its generic interface. The metadata converter helper has no behaviour at all. Camera and server-task implementations need bases that keep what they are given and reject nulls. They also need to release the wrapped IOM object on dispose unless told not to, and to hand out one detector per name. Acquisition metadata should gain the instrument mode and stage position when those values are missing.

Right now ServerTaskBase<TIom> takes platformAccess, the IOM task and releaseTask. It stores the first two and only leaves a comment for the third. It implements no interface and exposes an Instrument property that nothing ever sets. CapCameraTask calls it with releaseAcquisitionMode: false, a parameter name the base does not have. CameraContextBase assigns to IOMCameraDetector, but the only IOM member it declares is IOMCameraContext, typed as TIom1 and never set. It ignores its acquisitionMode argument and also has an unset Instrument. RevisorBase is declared with TIom1/TIom2, yet its members use TCameraAcqParams and TCameraContext, and it implements IRevisor without type arguments. DetectorFactoryBase has an unused TIom and returns ICameraDetector. MetadataConverterHelperBase has a PlatformAccess that is never assigned and no methods of its own. These are shells, and several of them cannot be right as written.

For the server task, ICameraTask now derives from a small start/abort/wait interface, so the base should implement it. It will forward explicit interface members to protected abstract Start, Abort and Wait, which is the pattern the other bases in this file use. The base keeps releaseTask. On Dispose(true), if the flag is set, it releases the COM instance, and the IsDisposed guard stops a second release. The default is true. CapCameraTask passes releaseTask: false because, as its comment says, the acquisition mode can also back a context or preview, so releasing it there would break the others. I rename that named argument to match.

CameraContextBase gets meaningful type parameters: a detector constrained to IIomCameraDetector, and the IOM context. The constructor takes the context itself instead of an acquisition mode. It follows the same optional-release pattern in Dispose. I drop Instrument because nothing supplies it. The same goes for RevisorBase's Log, PlatformAccess and Instrument. RevisorBase also stops deriving from CacheableModel, since it owns nothing that needs disposing. It instead implements the generic IRevisor with the same class constraints, which the interface now declares as well. Every constructor argument except the release flags and the dispose stack goes through ThrowWhenNull. A missing platform access or IOM object should fail at construction, not later as an obscure null reference.

DetectorFactoryBase becomes generic over the detector it produces. It gains a name-keyed dictionary behind a lock. GetDetector returns null for an unknown name, and AddDetector overwrites. Detectors may be requested from more than one thread, and repeated lookups should yield the same object. I keep creation in the derived class rather than building a get-or-create in the base. That leaves the choice of name and the moment of creation with the implementation, which knows the IOM detector list.

MetadataConverterHelperBase leaves this file and moves next to the interface. Its logic depends only on IInstrument and IMetadata, not on platform access or logging. It adds InstrumentMode and the stage X/Y/Z/alpha/beta only when absent, so values already in the metadata win. Derived helpers will need their namespace and base constructor checked, and so will any derived class that used Log from the old base. Subclasses of the other bases need updating too. Camera contexts must pass the IOM context. Factories change their CreateDetector return type. Revisors lose members that no longer exist.

Tests should cover several things. Disposing a server task or camera context releases the IOM object once, and does not release it when the flag is false. A second Dispose is a no-op. A null constructor argument throws. GetDetector returns exactly the instance added, and null otherwise. Calls through IServerTask and IRevisor reach the protected overrides. The metadata helper leaves existing custom properties untouched while filling the missing ones.